The action-log enum in the eMonitor controllers uses inconsistent member names. Some are Portuguese (CancelamentoAguardando, Reprocessamento, BuscaEventos), and some are redundant or awkward English (DocumentReprocess, ConfirmDocument, RegExEvtSrvInDisagreement). Every controller that records user actions should use one consistent, concise English naming, so the log vocabulary is uniform and easier to maintain.

In this controller, the places that record a user action on success call Helper.LogAction with ActionEnum members named in Portuguese. CancelamentoAguardando is logged only after a document really moves to awaiting cancellation. Reprocessamento is logged on a successful reprocess, and BuscaEventos when an event search is generated. Other controllers already log the same kind of actions under different names. Reprocessing there is DocumentReprocess, so one action has two spellings. The enum is probably being renamed to a single English set: WaitingCancelling, Reprocess, SearchEvents, Confirm, Print, Abort and so on. Every caller has to follow, or the build breaks.

I am only swapping identifiers. The conditions that decide whether an action is logged stay as they are. What needs care is whether the enum's numeric values stay the same. Stored log rows and queries such as GetActions filtering by action probably rely on those values, so I still need to check the enum definition. I also need to check that Reprint and DocumentPrint collapsing into Print is intended. Any test should confirm that each call site logs the expected value after the rename.